This file, and several others in the converter, refer to shared types such as the bracket, collection-kind, type-kind, basic-type, member-replacement and comment-warning enums only through short aliases like _g1381 or _g1074 declared at the top. A reader cannot tell what _g1175.GenericList or _g1381.Square means without scrolling up to decode it, which makes the conversion logic hard to review and easy to get wrong. I want these files to name those types directly, so the code reads on its own. Behaviour and generated output must not change.

Right now the class begins with six alias directives that map opaque names onto real types: _g1381 to BracketType, _g1175 to CollectionKind, _g1572 to TypeKind, _g1721 to BasicType, _g1020 to MemberReplacement, and _g1074 to the fully qualified CSharpToVBConverter.Entity.Enums.CodeCommentWarning. Every use in the body goes through those aliases: the Replacements field is a List<_g1020>, ContainerKind defaults to _g1175.OtherType, the known-object check compares against _g1572.EnumType and _g1572.StructType, the bracket helpers get _g1381.Square, and the memory, array-bound and bitwise-on-nullable warnings go through _g1074. Nothing about the logic is wrong; it is simply unreadable, because every enum member needs a lookup at the top of the file to be understood.

The fix is mechanical: drop the aliases and write the real type names at each use. For five of them the plain name works as is. CodeCommentWarning is different, because its namespace is not imported here. I could add a using for CSharpToVBConverter.Entity.Enums, but that pulls every type in that namespace into scope, and other files in the same set use at least APIDeclarationType from it; importing the whole namespace widens the chance of a name clash for no gain. So I keep one alias, named CodeCommentWarning after the type itself, which is legal in C# and lets the body read naturally while keeping the import narrow.

One subtlety I need to respect: the right-hand side of a file-level alias is resolved without the file's other using directives, so the old aliases bound BracketType, CollectionKind and the rest from outside the imported namespaces. Once I write the bare names, ordinary lookup applies and the usings for CS_ToCPPConverter, CSharpToCPlusPlus, Language and LorriVik come into play. If any of those namespaces declares a type with the same simple name, the reference becomes ambiguous or, worse, silently binds elsewhere. TypeKind in particular is a common name. I still need to check that none of these imports carry a competing BracketType, CollectionKind, TypeKind, BasicType or MemberReplacement; an ambiguity would fail the build, which is fine, but a quiet rebinding would not.

I also have to keep MemberReplacement, the element type, distinct from MemberReplacements, the class whose Find method is called when building Replacements. The null-coalescing fallback there must become new List<MemberReplacement>() so the types line up with AddRange. The many private-looking fields such as _g2203, _g770 or _g2207 stay as they are; renaming them is a separate and riskier job, and this task is only about the type aliases.

The same cleanup applies to the sibling files that use the same alias style: the native type mapping table with its CodeLanguage checks, the declaration helpers that use BracketType.Angle, CommentKind.ToDo and BasicType.String, and the statement rewrites that take an APIDeclarationType. Each gets the same treatment, with fully qualified enum types kept as same-named aliases. I should not touch any condition, string literal or argument order while doing it, since those files contain duplicate-key-sensitive dictionary adds and language-dependent branches.

Because this is a pure rename, the test I care about is that the project compiles without new ambiguity errors and that converting a representative set of sources produces byte-identical output to before, including the emitted warning comments for delete, array bounds and bitwise operators on nullable types, and the container kind detected for vectors, maps and dictionary key or value collections.